The message handlers registered on the embedded Gecko browser are stored in locals named action, action2 and action3. From those names you cannot tell which handler serves which message, so reading or changing the browser-to-host messaging is slow and error-prone. Each handler should be named for the message it handles, and behaviour must not change.

During browser setup, after hooking DocumentCompleted and calling RemoveInputFocus, the code builds three Action<string> lambdas and passes them to AddMessageEventListener. The first handles "SessionExpired": it calls LoginVM.Instance.ExpireSession and then NavigateToProvidedURL. The second handles "getAudioPath": it runs a script that calls the callback named in strData, passing the serialized AudioManager.Instance.AudioPath. The third handles "alert" and has an empty body. Their names, action, action2 and action3, only say what order they were written in, so a reader has to look down at the registration calls to learn which message each one handles.

I'll rename them onSessionExpired, onGetAudioPath and onAlert, following the On-plus-message convention. I'll keep them as lambdas and not turn them into private methods. This is a readability change, and moving them would only spread the setup across the class. The locals are used only inside this method, so nothing else needs updating. The empty alert handler stays empty, and the message strings and lambda bodies stay exactly as they are. No new test is needed beyond confirming the code builds and the three listeners are still registered under the same message names.